After jobs are deleted from the query results list, the rest of the UI is told about the new selection in two different ways. When rows remain, the last row is selected and listeners get an ordinary selection change. When the grid ends up empty, they get a direct notice instead. Listeners should always be told that the selection changed because of a delete. Separately, selecting a job by its ID can probably land on the wrong row once rows have been removed. Both should be reliable.

Today, after the delete loop, the code selects the last remaining row and relies on that selection raising AfterSelectChange. m_jobQueryGrid_AfterSelectChange then notifies listeners as if the user had picked a row. Only the empty-grid branch calls NotifyJobSelectionChanged directly. So what listeners learn depends on whether rows are left. I want a single path. I will detach m_jobQueryGrid_AfterSelectChange around the Selected = true assignment and reattach it right after, so that selecting a row does not fire a normal notice. Then, whenever OnSelectedJobChanged has subscribers, I call NotifyJobSelectionChanged with a flag marking the call as post-delete. That overload needs a look, or needs adding. Detaching the handler is better than adding a guard field inside the handler, because it keeps the suppression local to this one assignment.

The lookup that selects a job by ID reads m_rowLookup[ListIndex]. That table is probably not rebuilt when rows are deleted, so it can return the wrong job. The data source row's Tag already carries the job ID, so I read (int)m_dataSource.Rows[iIndex].Tag instead. The iIndex >= 0 check stays. Tests should check three things: a post-delete notice arrives exactly once, whether or not rows remain; the empty-grid case reports an empty list; and selecting by ID after a delete picks the row whose tag matches.